The guide tool's overlay visuals still use the old rendering vocabulary. The remove X marker is drawn in a fixed grey palette colour with the old antialiased, view-space stroke settings. The interactive-entity selection flags also spell out each point category one by one. The rest of the pattern tools are moving to semantic, role-based brushes and the new geometry draw and stroke-width options. The guide tool needs to match: its marker should take the guide colour and a view-driven stroke width, and its selection flags should use the current point groupings. This keeps its visuals consistent with the other tools and with theme changes.

Right now the guide tool builds two `RenderDescription`s for the remove X. Each is a line from `LineBuilder.Make` with a half-length of `GeometryPointSize * 1.5f`. Both use the brush `PatternBrush.Grey07`, `BasicElementFlags.Antialias`, `GeometryDrawMethod.Draw`, a width of 4f, and `GeometryStrokeWidthOptions.ViewSpace`. `ConfigureInteractiveVisuals` sets `IsSelectedFlags` on each interactive entity. It combines Outline, OutlanderPoints, SnapPoints and ModeratePoints, and it adds Guides when `isConfigured` is true. The other tools are being moved off hard-coded palette entries such as Magenta, Selection and EditorColor, and off the old draw enums, onto role-based brushes with `Stroked`/`Filled` and `UseStrokeWidthFromView`. This tool has to follow, or it ends up using names that no longer fit the new vocabulary.

For the marker I want the brush that stands for guide visuals, not a grey level. The mirror-line code elsewhere is taking the same guide brush, so guide-related overlays will share one colour. Following the other tools, I use `BasicElementFlags.None`, `GeometryDrawMethod.Stroked` and `UseStrokeWidthFromView`, and I keep the 4f width, the geometry, the z-order above point selection, and `IsVisible = false`. I am not adding per-element antialiasing back. The other call sites drop it too, so it is probably handled at view level now, though that is worth a check. Both markers share one `handle`, so one brush change covers both.

For the selection flags, `GeometryPointsExceptHandles | SnapPoints` replaces the explicit list of point kinds. Both branches of the ternary become identical, so `isConfigured` no longer changes the result, and the Guides flag is no longer set on either side. I keep the method signature and the `Canvas.Render()` call so callers stay the same. Whether guide visibility should still depend on `isConfigured` needs a follow-up look before I settle on that.

Tests should check three things. The remove markers must resolve to the guide brush and use the stroked, view-width settings. They must stay hidden until shown. `ConfigureInteractiveVisuals(true)` and `(false)` must both leave each interactive entity with the new flag combination.